When the daily chart download fails, the chart window crashes instead of carrying on. Symbol.GetCharts can return nothing, and the next step reads the result's count without checking. A failed download should keep the existing day open and close prices and let the chart keep working.

The code fetches DayChartBase through Symbol.GetCharts with a daily ChartParameter and a short timeout. It then checks DayChartBase.Count > 2 and reads the bar at Count - ActualDays - 1 to set DayClosePrice and DayOpenPrice. A timed-out or failed request probably gives back null. Reading Count on null then throws a null reference exception, so one bad network moment takes down the whole update path.

The smallest fix is to check for null in the same guard, DayChartBase != null && DayChartBase.Count > 2. A failed download then behaves like a short result, and the earlier day prices stay in place. I could catch the exception around the call, but that would also hide real indexing bugs. Other reads of DayChartBase later in the method, or elsewhere, still need a look for the same null risk. A test should make GetCharts return null and check that no exception is thrown and that DayClosePrice and DayOpenPrice are unchanged.